Several game behaviours are wrong and none of them is covered by the end-to-end tests. During the opening script scene, walking zombies head for the player instead of the scene centre. Zombies that jump down from roofs when the player comes near veer off sideways. A keyboard purchase in the shop is not checked at all. In carnival mode, finishing a level and leaving the end screen does not move on to the next level. I want these fixed and pinned by the existing integration tests, so that they do not silently break again.

The host-driven tests already walk through the main flows. Job06 presses A and plays the level. Job07c only checks that some zombie spawns in the Hide state and is visible on a roof. The shop test buys a battery with the gamepad. Job11 checks that carnival mode pauses and resumes. None of them looks at the behaviours that are going wrong, so I am extending these tests rather than writing new fixtures. Each fix then sits next to the flow that reaches it.

For the script scene, the zombie Update copies the player's gun position into targetPosition whenever IsFreedUp is true. Walkers are freed by ResetAllAlienParameters, so they chase the player even while the scene is still playing. The fix gates that copy on SceneEnv.LevelScriptSceneDone as well. In Job06 I wait for the Run state and then for at least one zombie in Walk. Every walker should then have targetPosition equal to scriptCenter.

For the roof jump, DoJumpFromUp builds jumpDirection as body.position plus jumpUpVectorForRoof minus jumpStartPosition. jumpStartPosition has just been set to body.position, so this is a direction taken from the absolute point itself and not from the zombie. Subtracting the start from the point gives the right heading. The test finds a zombie in Hide, records its roof position, and moves the gun onto that zombie's vectorPositionOnGround to trigger the jump. While the zombie stays in Jump, I track the largest horizontal distance from the roof spot and expect it to be 0 to two decimals. Afterwards I put the gun back where it was, so later tests in the ordered run are not disturbed. The wait for Jump has no timeout of its own beyond what WaitUntil provides. If the trigger distance needs the gun exactly on the ground point, that is what I set.

The keyboard purchase needs real key events, so the host gains a key helper that pushes an SDL keyboard event and waits until Keyboard.GetState reflects it. The test sets MoneyLeft to 500, holds A for ten frames, releases it, and expects 300. That also pins the purchase to happening once and not once per held frame.

For carnival mode, the level-end handling has an empty else branch for the non-Adventure themes, so nothing advances. It should increment currentLevel and go to StartTransition. Job11 kills the player by setting Health to 0, waits for Shoppingscreen, presses X to reach LevelEndScreen, presses A, waits for Run and expects currentLevel to be 2. That assumes the carnival run starts at level 1, which probably holds given the test order, but it is worth a check. Advancing levels also bumps against the 30-entry NoOfTotalEnemiesPerLevel array, which needs a look for later levels.